The authority hand-off code is hard to follow because of its names. In objectSelection, the NetworkIdentity of the grabbed piece is called netID, and the selector instance is called temp. PlayerManager.ClientAuthority takes parameters named netID and conn, yet the second one is really the player identity that should own the piece, not a connection. Nearby helpers use names like k, tag and menuPos2. I want clearer names everywhere so the next person can read who gets authority over what. Behaviour must stay exactly the same.

Right now objectSelection creates the selector prefab into a local called temp and then finds the arrow and the indicator by child index. When a piece is picked up, the piece's NetworkIdentity goes into netID and is passed to player.ClientAuthority together with this player's identity. When it is dropped, the same call is made with NetworkIdentity.spawned[tempAuth], the owner saved at pickup. On the PlayerManager side, ClientAuthority(netID, conn) forwards to CmdClientAuthority(moveable, conn), which calls AssignClientAuthority(conn.connectionToClient). Calling an identity "conn" and then asking for its connectionToClient is misleading, and the same object goes by netID in one place and moveable in the next.

I'll use one vocabulary all the way through: moveable for the piece whose authority changes, and owner for the identity that receives it. That applies in ClientAuthority, in CmdClientAuthority, and at both call sites in objectSelection. I'll rename temp to selectorObject. I'll also tidy related spots: in SpawnManager, k and tag become prefab and prefabName, and in PlayerAssignUI, menuPos2 becomes menuScreenPos. I considered renaming moveable to match netID instead, but netID suggests a netId value, which is also used in this code base, so moveable is the better choice.

These are local and parameter renames only. The Command's parameter types and order stay the same, so the network signature should not change. The host-only guard and the known throw paths stay as they are: a missing ObjectPrefab, and a despawned tempAuth entry. A test should show that pickup and drop still move authority between the same identities as before, and that the selector still finds its arrow and indicator.